The company information file is looked up in the wrong language folder. Its path is fixed when the app starts, so later changes to the language setting, including the new "zh-CN"/"en-US" codes, are ignored and company details come from the wrong place or are missing.

Right now `NationFolder` is a static field built from `MultiLanguage.Nation` by a static initializer. `LicenseIni`, the reader `CompanyName` and its neighbours use, is also a static field, created once from that path. Both are fixed the first time the class is touched. If the language has not been resolved by then, or is resolved differently later, the path stays stale. Nation now comes from the Language/Type key, so the folder name depends on that resolution having happened first.

I'll turn both into expression-bodied properties so each access reads the current `Nation`. The alternative is to fix the initialization order, but that is fragile across static types. The cost is a new `IniClass` on every `LicenseIni` access. That is probably fine for occasional reads, but no state set on one instance carries over to the next, so callers that keep or change it need a look. `Nation` has its own cache, which still decides when the value is fixed. A test should set the language and then check that `CompanyName` reads from that language's folder, including the case where no language is configured.